The folder-overlap check reports that "c:\data" and "c:\data2" depend on each other because it only compares string prefixes. Sibling folders that merely share a name prefix get treated as nested. Only a folder that equals or truly contains the other should count.

CheckFolderDependency lowercases both paths and strips one trailing backslash. It then asks checkFolderDependency, probably in both directions, whether one is a prefix of the other. That helper only does target2.StartsWith(target) after a length guard. So "c:\data" is reported as containing "c:\data2", and the doc comment even records this as expected. The fix belongs in the helper. It should return true when the two strings are equal, or when target2 starts with target followed by a backslash. That way a match has to end on a path segment boundary.

I'd rather not split both paths into segments and compare lists. That would work, but the normalised strings and the equality-or-separator test are enough. The length guard can stay. I need to update both summaries to describe segment matching.

Tests should cover equal paths, case and trailing-backslash differences, a true parent and child, "c:\data" versus "c:\data2" giving false, and the null checks that come first. A root like "c:\" needs a look: once its backslash is stripped, "c:" plus a backslash still prefixes "c:\x", so it should pass.